EnemyWithGun and EnemyWithBazzuka each keep their own private copies of the same two cached child-component arrays: child rigidbodies and child sphere colliders. The names are unclear ("components"/"colliders" in one, "ar"/"at" in the other). Both arrays should live once, under clear names, for every Enemy, so the two enemies share one ragdoll-on-death setup. Behaviour must not change.

Today both subclasses declare a private Component[] pair. At startup they fill it with GetComponentsInChildren<Rigidbody>() and GetComponentsInChildren<SphereCollider>(), then set every child rigidbody to kinematic. In HitMe they walk the rigidbody array backwards to make each body non-kinematic for the limp fall, and then destroy each sphere collider so the body takes no further hits. The logic is identical in both classes and only the field names differ, which is the real problem. I'll drop the private fields and point both classes at rigidbodies and sphereColliders, which I expect to be declared on the Enemy base. I still need to confirm that Enemy exposes them as protected or public, and what element type they use. Because of that, I'm keeping the GetComponent<Rigidbody>() calls on each element rather than assuming the arrays are already typed.

The loops, their bounds and order, and the SetActive/timer setup stay as they are. Only the storage moves. The comment in EnemyWithGun about keeping Component arrays probably needs a second look once the base field type is settled. I also need to check that no other Enemy subclass already declares fields with these names, which would hide the base ones. A test should show that before death every child Rigidbody is kinematic. After HitMe kills the enemy, every child Rigidbody should be non-kinematic and no SphereCollider should remain, for both enemy types.